Several Turkish comments and region labels in the Menu script are garbled. Characters such as ğ, ş and ı show up as ð, þ and ý, so text like "deðiþkenler" and "butonlarý" reads badly. These should read as proper Turkish so maintainers can follow the code. Nothing about behaviour should change.

The Menu class has a region label reading "Degiskenler deðiþkenler". The pause path has the comment "diðer gozuken butonlarý saklama", and the resume path has "duraklatma butonu görünür yapýlýyor". These are Turkish letters that were saved in one single-byte encoding and are now being read as another, so ğ, ş and ı come out as ð, þ and ý. Other Turkish text in the same file, such as "Dokunma Eğitmeni" and "menüyü gösterme", already reads correctly. So I am fixing only the mangled fragments, not re-encoding the whole file blindly. Converting the entire file could double-encode text that is already correct.

The string "Dokunma Eğitmeni" is a GameObject.Find lookup, so it has to match the scene name exactly. I leave it untouched. The corrections are limited to comments and the region label, so behaviour cannot change. The same mangling appears in SihirliKutu, Klavye, HareketliKutu, TasiyanKutu and FareTik, so I fix those in the same pass. Nothing here needs a test. A compile check, plus a read-through to confirm that no ð, þ or ý remains, is enough.